The micro web server cannot be specialised today because it always builds its own session object for each accepted connection, plain or TLS. Derived servers need to supply their own session handling. Separately, the IPv6 listener on the same port should accept only IPv6 connections and not overlap with the IPv4 listener.

Today the server opens two TcpListeners on the same port, one on IPAddress.Any and one on IPAddress.IPv6Any. Nothing sets dual-mode behaviour on the IPv6 socket, so depending on platform defaults it may also try to take IPv4 traffic and clash with the IPv4 listener. I set IPv6Only to true on listener6.Server before Start, so each listener serves exactly one address family. Accepted clients end up in two places that construct a MicroWebServerSession directly: the plain path when certificate is null, and the path after the TLS handshake with the SslStream. That hardcoding is what stops a subclass from using its own session type.

Rather than adding a factory delegate or event, I route both paths through one internal virtual CreateSession(TcpClient, SslStream) whose default still builds a MicroWebServerSession, so current behaviour does not change. Being internal keeps the hook within the assembly. I still need to check which subclass overrides it. Tests should confirm that both the plain and TLS paths call the override, with a null stream for plain connections, and that IPv4 and IPv6 clients are each accepted on their own listener.